The USB HID transport misbehaves around errors and teardown. Closing it releases the raw device handle directly while the stream that wraps that handle stays alive, so the handle can be closed a second time later, possibly after Windows has reused the value. When the device is unplugged, the failed read is only logged: the caller gets no not-connected notice. The next send can also start a second receive thread beside one still blocked on a read. Outgoing commands are split at a fixed 63 bytes whatever the report size is. Teardown and disconnects should be handled cleanly and commands chunked correctly.

Today `Close` clears the receive flag, waits briefly for the receive thread, and then calls `NativeMethods.CloseHandle(Handle)`. `HidStream` wraps that same handle. When a later `Open` drops the old stream, the stream closes the handle a second time, and that value may by then belong to something else. I'll dispose `HidStream` instead, null-conditionally, so the handle is closed exactly once by its owner. I still need to check that `Open` makes a fresh stream and never reuses a disposed one.

`Send` restarts the receive thread whenever `IsReceiveThreadEnable` is false. But a thread that was told to stop can still be blocked in its read. Starting another one then leaves two readers competing for reports. Setting the flag back to true is enough for a still-running thread to carry on. So I only create a new `USBReceiveThread` when there is none or the old one is no longer `IsAlive`. The chunking loop adds `0x3F` to `start`, while `tmpdata` is sized from the output report. If the report is not 64 bytes, bytes get skipped or sent twice. Advancing by `tmpdata.Length` keeps the step equal to the chunk actually copied. The 63-byte case behaves as before: a 100-byte command still goes out as bytes 0..62 and 63..99.

In the receive loop, the handler that prints the inner exception types only logs, so an unplugged device never reaches the caller as a lost connection. I'll treat a faulted read the way the loop's other not-connected path does. It clears the flag and raises `USBDataReceive(ReadStatus.NotConnected, ...)` when there is a subscriber. The check on `IsReceiveThreadEnable` matters. A read cancelled by `Close` finds the flag already cleared, so no false disconnect is reported during a normal shutdown.

Tests should cover these cases. Repeated Open/Close cycles must not close a handle twice. A send after a receive fault must not leave two live receive threads. A 100-byte command must produce two reports with the expected slices, and a non-64-byte report must be chunked by its own size. An unplug should raise NotConnected exactly once, and a plain `Close` should raise nothing.